Exporting a 3D view fails as soon as the view contains a linked Revit model, and views with an active section box cannot be exported either: both paths throw. Rooms and spaces do not appear in the output at all.

Linked elements should come out under a node for the link, carrying the link's placement. Instances that the section box cuts, including ones that only touch its faces, should get their own geometry. Instances wholly inside or wholly outside the box should keep sharing geometry. Rooms of the view's phase should be exported for the master view only. Without this, ordinary multi-model projects and sectioned views cannot be viewed.

Right now `OnLinkBegin` and `IsBoundingBoxIntersectWithSectionBox` both throw `NotImplementedException`. A view with a link aborts the export at the first link node. Anything that consults the section box test aborts too. `OnViewBegin` only adds the camera and pushes a node named after the view. It never records whether the view's section box is active, so `m_isSectionBoxEnabled` and `m_sectionBox` never get values there. Nothing in it starts the export of rooms or spaces either.

In `OnViewBegin` I will read `m_view.IsSectionBoxActive` and keep `GetSectionBox()` only when it is active, leaving `m_sectionBox` null otherwise. Then, after pushing the view node, I call `ExportSpatialElements(m_view)` so rooms land under that node. I still need to look at that routine to confirm it filters by the view's phase and skips non-master views. The tests expect "Office" in the 3D View only, no "Plenum" (an earlier phase), and an empty fragment list for a room whose geometry cannot be calculated.

For links, I look the linked document up from the node and push it onto `m_linkedDocs`, so element lookups resolve against it. I take the current stack top as the parent and push a child named by the linked document's `PathName`, with `ToMatrix(node.GetTransform())` as its transform. The cast through `long*` from `NativeHelpers.GetStackTop` is an odd form. I will treat it the way the rest of the exporter reads the stack, which probably uses the same pattern. `OnLinkEnd` has to pop both the document and the node stack. I need to check that it does, or the following elements will be parented wrongly and resolved in the wrong document.

For the section box test, I considered comparing world-aligned boxes, since both inputs are `BoundingBoxXYZ`. However, the section box has its own transform; the test model translates it by 100 in x. So I take the element's box into the section box's frame with `m_sectionBox.Transform.Inverse.Multiply(bbox.Transform)`. I then form an axis-aligned box from the eight moved corners and compare it with the section box's `Min` and `Max`. `AddFragment` already builds those eight corners inline, so I pull that into a shared `Corners` helper and reuse it there. That keeps one definition of the corner ordering.

The comparisons need care. Overlap uses inclusive `<=`/`>=`, so an element touching a face counts as crossing. The "wholly inside" check is also inclusive. Its result is negated, so only a crossing element returns true. An element flush against the inside of a face is treated as inside. A rotated element's axis-aligned box in the section frame can overlap where its real geometry doesn't. That only yields an extra cut, never a missed one. The method dereferences `m_sectionBox`, so callers must check `m_isSectionBoxEnabled` first. I should confirm they do.

Tests should pin several things down. The linked column must sit under the "linked.rvt" node, with the origin (0, 20, 0) on both the node and its fragment. In the Section View, Table A, which is crossed, gets meshes different from Table B, which is held whole. Table B's two legs still share, and both tables share in the full 3D View. A small document should cover instances inside, crossing, touching at x 106, and outside a translated box. Inside and outside must share a mesh, while crossing and touching must not.